A field filter whose text stops early, such as a bare field name, a field name followed by only a few characters, or a filter with no quoted value, should not be accepted quietly. Today such input either ends parsing with no error message or fails on a bounds check while looking for LIKE. Users need a clear error that names the missing operator or value.

The parser walks the filter character by character, and when the loop reaches the end of the text it just returns `parseResult`. That happens when the input stops before a value has been read. From the lines I have, I can't be sure what `parseResult` holds at that point. It may well be a success flag, and `m_parseError` is never set on this path. Either way the caller gets no message. Separately, the LIKE check calls `fieldFilter.Substring(index, 4)` with no length guard. When fewer than four characters remain, that throws instead of falling through to the other operator checks.

I plan to treat reaching the end as an error. If `op` is still empty, I'll report `FieldFilterParserWrongOperator`. Otherwise I'll report `FieldFilterParserValueFormatWrong`, with `value` and the whole filter, and return false. For LIKE, I'll require `index + 4 <= fieldFilter.Length` before taking the substring. That keeps it one short condition instead of a try/catch. Tests should cover a bare field name (operator error), a field with an operator but no quoted value (value error), and a short tail such as "a LI" that must not throw. Valid filters must still parse.